Under Mono, choosing 退出 while the picture loop of a shown entry is running does not end the program. The window is stopped and closes, but Sub Main never returns. Exiting during a running picture loop should end the program reliably.

Today ForQcmd_Closing cancels a close that arrives while the picture loop runs. It sets bolShowPictureStop and bolCloseAfterShow, and the loop's worker sub calls Close() itself once its Do loop ends. That Close still runs inside the nest of DoEvents calls the loop drives. Under Mono, the message that ends Application.Run is then swallowed by whichever DoEvents loop is still pumping, so the process stays alive. Closing from the end of the loop only moves the problem one frame outward. The close has to come from the real message loop after every nested DoEvents has unwound.

So I am dropping bolCloseAfterShow and the Close at the end of the loop. The Closing handler instead hooks Application.Idle. That handler unhooks itself and starts a 1 ms Timer whose Tick disables the timer and calls Close. The second pass through Closing finds bolShowPictureStop already set and runs the normal teardown, where the player is disposed first. A new test should open an entry and wait until the loop has advanced intAllTime. It then invokes 退出 and asserts that the UI thread ends within the 30-second wait.